The ETL export of product prices is broken in two ways. It reads repository entries under a table name that does not match the one the rest of the code uses (PRODUTOS_PRECOS), so changed price records are never picked up. When entries are processed, the product lookup fails at runtime instead of finding the product. Price changes need to export again, still matching product codes regardless of trailing spaces or letter case.

The filtered repository query compares TABELA with the literal "PRODUTOS_PREÇO". That is singular and carries a cedilla. The rest of the code names the table PRODUTOS_PRECOS, for example in the DomainException message. Entries are probably written under that name, so the filter matches nothing and the export silently finds no work. I'll change the literal to "PRODUTOS_PRECOS". Whoever writes LJ_ETL_REPOSITORIO rows still needs a look to confirm the exact spelling. The DATA_HORA_CRIACAO and VERSAO conditions and the ordering by ID stay as they are.

The product lookup runs inside an IQueryable over ctx.PRODUTOS and calls String.Equals with StringComparison.CurrentCultureIgnoreCase. A LINQ-to-Entities provider can't translate that overload, so the query throws when it executes. I'll compare TrimEnd().ToUpper() on both sides with ==, which translates to SQL. This keeps the intent of ignoring trailing spaces and case, though case folding now follows the database rather than the current culture. Pulling PRODUTOS into memory would also work, but it is wasteful. A null Produto still throws on TrimEnd, as before.

Tests should check two things. Only PRODUTOS_PRECOS entries are selected. A padded, lower-case code finds the stored product, and an unknown code still raises the DomainException.